The caption lookup code is cluttered with throwaway locals that add nothing. One is a dictionary alias that simply re-points at an existing field. Another holds a parsed key for one line. They make the lookup and the loading loop harder to read. I want these spots tidied so the code reads directly, while caption selection, the debug output and loading behave exactly as before.

In the caption lookup, after `setup()` runs, the code assigns `startTimes` to a local `IDictionary<float, int> dataPairs`. It then indexes that local inside the loop over `orderedStartTimes` and reads its `Count` in the debug string. The alias refers to the same dictionary, so it only adds a second name. I'll use `startTimes` directly in both places. The lookup and the "Caption #N of M" count then come from the same object as before. Nothing in the lines here writes to `dataPairs`, so dropping it doesn't alter any state. I should still check that `startTimes` isn't shadowed somewhere in that method, which would change what the name resolves to.

In the loading loop over `textData`, a `string _key` is cast from the `DictionaryEntry` key and then passed straight to `int.Parse`. I'll fold the cast into the parse call. A non-string key still throws on the cast, and a non-numeric string still throws in `int.Parse`, just as now. These edits are purely structural. The existing behaviour worth pinning in a test is that a time before the first start time yields caption 1, that times between entries pick the latest start time not greater than t, and that debug output reports `startTimes.Count`.